When I clone a production from the toolbar, the note I type in the production dialog does not end up on the copy, and confirming the dialog may throw an extra question box at me. Cloning should save the copy with exactly what I entered, including the note, with the same stock, the next plan number and the original's items, and without any confirmation prompt.

The current test for CloneProduction does not reflect real use. It calls ClickOK and then sets DialogResult to OK by hand, so it never goes through the cmdOK button the way a user does. It also never edits a field, so it cannot see whether values entered in the clone dialog are kept. It checks only Stock_FK, PlanNo (2) and the items' StockItem_FK and Quantity on the copy. That is probably why the note being dropped, or a prompt showing up on OK, went unnoticed.

I'll make the test type "kopie" into txtNote, then press cmdOK through Field<RadButton>. Any Form that pops up in the meantime gets its message recorded and is answered Yes, so a question cannot block the test. After that I assert that no questions were collected, and I add Note to the compared values. The production code also needs work so that the clone path saves edits made in the dialog and does not ask for confirmation. That probably lives in the clone handler or in ProductionForm's OK logic, and I still need to look at both. The existing item comparison with the original stays as it is.